The LGM script, and the scripts around it, are full of casts that do nothing. A component cast with a hard cast is then cast again with `as`. A Vector3 is wrapped in an explicit Vector2 cast before AddForce. Float arithmetic is wrapped in a `(float)` cast. Velocity is zeroed through `(Vector2) Vector3.zero`. This noise makes the movement, earthquake and hit logic hard to read and review. I want these expressions written plainly, with gameplay exactly as it is now: same speeds, same jumps, same backslide, same slow-motion scaling.

Right now LGM picks its speed with a `(float)` cast around `UnityEngine.Random.Range(Globals.lgmMinSpeed, Globals.lgmMaxSpeed)`. It checks the earthquake flag three times through `(((MainCamera) this.camera_.GetComponent(typeof(MainCamera))) as MainCamera)`. It pushes the jump and the backslide with `AddForce((Vector2) (Vector3.up * jumpForce))`. It computes the per-frame x position inside a `(float) (...)` wrapper, and it clears velocity with `(Vector2) Vector3.zero`. None of these casts picks an overload or changes a value. They only make the lines longer and hide the logic that matters, such as slow motion scaling forward movement to a fifth while a negative backslide speed runs at full speed.

I can drop each one safely. The cast on the Random.Range result only converts the return value. It does not choose which overload runs, because the arguments alone decide that. So removing it keeps whatever Range the Globals types select today, and assignment to the float `moveSpeed` still converts implicitly. The double cast on the MainCamera lookup is redundant: the hard cast runs first and would throw on a wrong type before `as` is ever reached. A null from GetComponent gives a NullReferenceException on `.isEarthQuake` in both forms, so the failure mode stays the same. I am keeping the single hard cast and the `typeof` lookup rather than switching to the generic GetComponent. That keeps this pass a purely cosmetic cleanup.

Unity's implicit conversion from Vector3 to Vector2 covers `AddForce`, so `Vector3.up * jumpForce` can go in directly, with z simply dropped as it is now. For the velocity reset, `Vector2.zero` is the same value as a converted `Vector3.zero`, and it says what is meant. In the x update, every operand is already float: `moveSpeed`, `Time.deltaTime`, `0.2f`. The literal `1` in the conditional is promoted because the other branch is `0.2f`. So the outer cast adds nothing, and the bracketing of the ternary stays exactly as it is.

The edge cases to watch are the conditional inside the position update and the `moveSpeed > 0` test. I have to keep the parentheses so the slow-motion factor still applies only to the forward branch. I also must not touch the nuked-speed override that follows the random draw, the `screenBottomLeft.x` check for jumping, or the gravityScale toggles.

The same kind of tidying belongs in the neighbouring scripts so the codebase reads consistently: JetPack's boost force and collider toggle, LGMBoss's turn-name comparison and renderer disable, LgmSpawner's sprite-table lookups and component access, and Wave's animator fetch. I will check each one for the same property, that the cast neither selects an overload nor changes a value.

For verification, the project should compile without new warnings. A play-through should then show the same behaviour: LGMs spawn at speeds in the configured range, nuked ones go slower, on-screen LGMs jump once during an earthquake and pause horizontally, slow motion slows forward movement but not a backslide, and after a hit the LGM returns to its original height with no leftover velocity.